The shared string helpers in CalreVo.Kernel have no way to cut a text down to a maximum length or to capitalise its first letter. New code, such as the script editor and the planning-opening checks, needs both. Callers should not each re-check null, empty or short inputs.

The static string-extension class in CalreVo.Kernel only concatenates lines with a separator for now. There is no helper to shorten a text or to capitalise it. So any caller has to call Substring or char.ToUpper itself and remember that a null or empty string, or one shorter than the limit, would throw. I am adding two extension methods next to the existing ones so they are found through the same namespace. Truncate returns the input unchanged when it is null, empty, or its Length is at most the requested length. Otherwise it returns the first p_intLongueur characters. FirstLetterToUpper returns null or empty input as is. Otherwise it upper-cases index 0 and keeps the rest unchanged.

I am not trimming or adding an ellipsis, because callers may want the exact prefix. A negative length is not guarded and would throw from Substring on non-empty input. That edge is worth noting. Tests should pin down a few cases. Null and empty input come back unchanged for both methods. A text exactly at the limit comes back unchanged. A longer text is cut to the limit. A single-character string is upper-cased. The rest of a string keeps its case.